The invoice document editor appends an asterisk to the window title for documents stored with the old simple algorithm. The marker should instead flag documents stored with algorithm 1 (the "v1" value of the invoice-algorithm setting), treated as gross-based. That way users can tell at a glance which calculation the document uses.

Today the title is built from "Nowy dokument:" or "Edycja dokumentu:" plus the translated movement name. The code then asks m_dao.GetInvoiceAlgorithm(m_docID) for the document's algorithm and adds " *" when it equals InvoiceAlgorithm.Simple. The enumeration that describes how invoices are stored is now the InvoiceAlgorithms set, and algorithm 1, written as "v1" in SettingType.InvoiceAlgorithm, is the Brutto one. So the comparison has to target InvoiceAlgorithms.Brutto. I am keeping the single equality check rather than inferring the marker from the global setting, because the per-document value is what matters for existing documents.

I'll update the comment so it ties the asterisk to algorithm 1 and "v1" explicitly. I still need to confirm that GetInvoiceAlgorithm now returns the InvoiceAlgorithms type, and what it returns for a new document where m_docID may not exist yet. A test should open a Brutto document and check that the title ends with " *", then open a document stored with any other algorithm and check that it has no asterisk.